Some interfaces under RENBEBEX.BOL.Interfaces no longer compile, or risk binding to the wrong types. Short references like Domain.Objects.StatusFilter no longer reliably mean the RENBEBEX.BOL.Domain types. The member signatures should keep pointing at the same domain types so the solution builds cleanly.

This variables manager interface lives in RENBEBEX.BOL.Interfaces.Managers.Variables. It names its types through partial paths: Domain.Infrastructure.AssociatedObject in GetAssociationsAsync, and Domain.Objects.EntityNamePair and Domain.Objects.StatusFilter in GetForUserWithStatusFilterAsync. C# resolves the leading Domain by walking outward through the enclosing namespaces. It only reaches RENBEBEX.BOL.Domain if nothing called Domain sits closer. Other files now need aliases for VariableType, EmailRule, Unit, DashboardWidget and ActionPlanTaskStatus, so a colliding Domain or same-named type is probably now in scope, and these partial paths become ambiguous or point at the wrong types.

I'll start each path at BOL.Domain. BOL binds to RENBEBEX.BOL from the RENBEBEX level, so this stays short, matches the sibling interfaces, and avoids global:: noise. The signatures, the parameter name dataSourceId and its explanatory comment all stay as they are. Other interfaces that use a bare Domain. prefix need the same treatment, and I should still look for any I miss. The real check is a clean build of the solution, and implementers should still match these interfaces without any change to their own code.